The system helper currently comes from the TallalorVoySystemHelper namespace, but that helper now lives in a different library. The migration log handler, like the other migration components, needs to build against the new helper library. Its behaviour must stay the same, and the member field and constructor should keep their familiar names.

Right now the file imports the whole Agilent.MassSpectrometry.LCMSAcquisition.TallalorVoySystemHelper namespace. It declares m_SysHelper as TallalorVoySystemHelper.TallalorVoySystemHelper, the class named inside the namespace of the same name, and creates it in the MigrationLogHandler constructor between the TraceMe entry and exit calls. That namespace is going away. The matching class is now PelriBex in Agilent.MassSpectrometry.LCMSAcquisition.PelriBex, so the old qualified name no longer resolves.

I'll replace the namespace import with a type alias that maps TallalorVoySystemHelper to the PelriBex class. Then the field and the new expression can drop the doubled qualifier and still read much as before. I'm using the same alias pattern in the neighbouring CybeVo files, which keeps the migration code consistent and the change small compared with renaming every use to PelriBex. A build is the main check. I still need to look at whether this file calls any helper methods whose signatures changed, for example ref parameters that became out.